The general callback field in the BaseUIManager classes is named `ba`, and its batch-order sibling is `bb`. The names say nothing about what the callbacks do, which makes every forwarding handler hard to read. Give both descriptive names that say what they signal, and keep behaviour exactly the same.

Right now `ba` is a private `OperationCompeled` field. It carries completed work back to whoever assigned it. That covers alert results, depth-refresh clicks asking for a "MarketwatchScriptAdd", cash queries, statement and book results, order confirmations and password changes. Each caller checks `ba` for null, invokes it with an item and a type string, and otherwise drops the event. `bb` does the same for batch order uploads. The comments have to say "when ba is not assigned", which tells a reader nothing. I'm renaming `ba` to `_processCompleted` and `bb` to `_batchOrderUploadCompleted`.

The field is partial-class state shared across several files, so every reference and every comment has to move together, or the build breaks. That includes `AlertSettings_UIProcessCompleted` and `RaiseDepthRefreshClick` here. I'll leave the null checks, arguments and type strings untouched. I'll also have to grep the files I haven't opened for leftover `ba`/`bb` uses, including wherever the callbacks are assigned. Existing tests that assign a callback and assert the forwarded item and type should pass unchanged.